The column-sizing code for the channels grid stores row count and client height in one-use temporary variables before summing row heights. This clutters the logic. It should read more directly, match the matching sizing code elsewhere, and keep the same behaviour.

Right now the sizing routine auto-sizes the level text and level slide columns. It copies `gridChannels.RowsCount` into `lGridCurHeight` and loops over that many rows, adding each row's height into `lGridCurTotalHeight`. It then copies `gridChannels.ClientSize.Height` into `lClientHeight`. If the client area is shorter than the total, it uses `GetSystemMetrics(SM_CXVSCROLL)` to make room for the vertical scroll bar in the level slide column. Both locals are used in only one place. The name `lGridCurHeight` is also misleading, because it holds a count, not a height. That mismatch is the main reason to remove it rather than rename it.

I'll read the properties directly in the loop bound and in the comparison. The loop doesn't add or remove rows, and `RowsCount` is probably a cheap property, so re-reading it on each pass should give the same result. The condition stays the same strict less-than check. The other sizing routine, which builds `RowCount2` in the same way, should get the same treatment so the two stay consistent. A test should check two cases. With more rows than fit, the slide column is reduced by the scroll bar width. With few rows, it keeps its auto-sized width.